Rename the audio component from `AudioWafer` to `AudioManager` throughout the game. "Wafer" is an unclear name that tells a reader nothing about what the class does. Anyone looking for where sounds are played has to already know this odd name. The class and its `SoundType` enum should carry a descriptive name everywhere they are referenced. Playback behaviour must not change.

Every tile and UI button reaches sound through the scene's `AudioWafer` property and the `AudioWafer.SoundType` enum. In `RedButtonTile` that means the button press sound plus the elevator sounds. Those fire only when the level string contains "j" (rise fully or fall, depending on `DynamicBlockTile.Ascending`) or "n" (fall when `DynamicReverseBlockTile.State` is 0, otherwise half rise). The base `Tile` class also calls `PlayTick` while dragging and `ResetTick` when the tile is let go. I want the name `AudioManager`. It matches the scene's `SceneManager` naming and says what the class is for.

This is a pure rename. I keep every call site, condition and sound type exactly as it is. A shim or alias that keeps the old name would leave the confusion in place, so I'm not adding one. The class, its file, the scene property, and every caller in the tiles and buttons all have to change together, or the build breaks. The Unity scene or prefab that references the component probably needs checking so the script link survives the file rename. There's no behaviour to test beyond a clean compile and the same sounds playing in the same situations.